In battle animations, weapon display events currently do nothing. The battler never shows the item or skill it is using, and the icon that battle code asks for is always the default. I want a display event to show the icon of the item or skill in use. It should circle the battler with a trail, turning from the event's start rotation to its end rotation across the event's length, and disappear when the event ends. The orbit should also follow the battler's own updates rather than the total game clock, so it starts where the event says it should.

Right now the event dispatch switch has no case for EventType.WeaponDisplay, so ProcessWeaponDisplay is never reached, and its body is empty anyway. setup_animation receives the UsableItem for the coming sequence but throws it away. weapon_icon_index is a bare auto getter that nothing assigns, so it always returns the default. In the battler's update, every moving sprite is handed Globals.TotalGameTime.TotalSeconds. An orbit's angle would therefore depend on how long the game has been running, not on the event.

The plan is to have setup_animation record ua.icon_index in inuse_icon_index and make weapon_icon_index return it. ProcessWeaponDisplay then builds a Moving_Sprite from frame.name, placed at x + 32, y - ch / 2, z + 1, starting at frame.startRot. Its speed is (endRot - startRot) divided by the event length, and set to 0 when the length is zero or negative, which avoids a division blow-up. It uses MovementType.SURROUND and PositionType.WALK, takes this battler as parent, and gets a StarTrailGenerator that uses weapon_icon_index. I keep the sprite in a dictionary keyed by the AnimationEvent. When an event finishes, the end handler looks it up, disposes it, and removes it from both moving_sprites and the map. Keying by event keeps overlapping display events apart, and it means events of other types simply miss the lookup.

For time, I add a moving_time counter that grows by 1/60 on each battler update, and that is what the moving sprites receive. Globals.ElapsedGameTime is now set elsewhere and could drive the counter instead. I use a fixed step so the turn stays in step with animation updates, which probably run per frame. The counter is one field shared by every moving sprite on the battler and is never reset, so how each icon uses the value it is given still needs a look. Otherwise the icon may not begin at startRot. I also need to confirm that the end handler never runs inside the foreach over moving_sprites, because removing from the list there would throw.

Tests should check that a display event adds exactly one sprite and that ending the event removes and disposes it. They should check that the speed works out to the rotation span divided by the event length, with 0 for a zero-length event. weapon_icon_index should return the icon of whatever setup_animation last received, and the sprite's time should advance by 1/60 per update whatever the game clock reads.